FakeHttpResponseMessage takes an HttpRequestMessage, but its constructor parameter is named httpResponseMessage, and the request is kept in a property called Response. Readers are misled about what the object holds. The names should say plainly that it carries the originating request.

Right now the FakeHttpResponseMessage constructor accepts an HttpRequestMessage. It copies Method, RequestUri.OriginalString and Content from it, then stores the whole message in a property named Response, typed HttpRequestMessage. Both the parameter name and the property name say "response" when the value is a request. The doc comment has to explain this ("Takes a request, not a response"), and it still points readers at Response. Other helpers around here are being cleaned up the same way, for example CallServer1 becoming CallServerTyped and WriteValue1 becoming WriteValueInPath, so this fits with that work.

I'll rename the parameter to httpRequestMessage and the property to Request, and make the summary say Request. Types and behaviour stay as they are, and the URI still has to be set because OriginalString is read. Renaming the public property breaks any reader of .Response, so I still need to search the project and update those callers. A test should build the object from a request and assert that Request is that same instance and that Method, Url and HttpContent match it.